The tutorial message page-counting loop in TutorialMsgHandler uses vague local names (tmp_str, str_dummy) that hide what each string is for. They should be renamed to say their role, matching the Hungarian-style naming used elsewhere, so the loop's termination logic is easier to follow.

The loop reads tutorial strings one at a time with Strs.GetTutorialMsgStr(nOffs). Each entry goes into tmp_str. An "E" entry closes a message and records nPageNum - 1 pages in nTutorialMsgPageNum[nMsgNo]. After that, the string at the next offset goes into str_dummy and is checked against "F" to leave the outer loop. The name str_dummy is misleading, because that value is not a placeholder: it decides whether the whole table has ended. tmp_str also says nothing. I'll rename them strEntry and strNext, using the str prefix that the other handlers use, like strStatus.

This is only a rename. The offsets, the "E" and "F" comparisons and the page count stay exactly as they are. I'll make sure no other uses of the old names remain in the method. Existing behaviour should be the test: page counts for each message must come out the same as before.